Levels with clouds don't use the cloud settings the game actually ships with. Speeds, scales, alphas and wait times are fixed in the cloud controller itself, so a cloud moves at 0.6 while the shipped speed is 0.5. Clouds should take their speeds, scales, alphas and waits from the shipped cloud settings, so that what the game data says is what plays.

Right now CloudController has a public `settings` field. Its initializer hardcodes every value: speed 0.6, slowDownSpeed 0.25, the appear, reappear and after-wind wait ranges, base/min/max scale and the mother/child alphas. Since it's a public serialized field, any scene or prefab might also override it, so two sources can drift from the shipped data. That drift is the bug: the shipped cloud speed is 0.5, but clouds run at the inline 0.6.

I'll make `settings` private and assign it from `DataManager.Instance.cloudSettings` in the initialization method, alongside gameController and boundaryShape. It has to happen before `appearTime` is rolled from minAppearTime and maxAppearTime, since that roll reads it. The other option is to keep the inline defaults and just correct the numbers, but that leaves a second copy to go stale.

One risk is that DataManager must already be loaded when this runs. I believe gameplay guarantees that, but I should confirm. The doc comment should also say the values come from the shipped settings. The gameplay test for level 8 should wait for a Clouds group to appear, then assert that the fastest Cloud's speed equals the shipped 0.5.